When the communication/settings window opens, the notifications and sound switches do not reflect what the player has saved. If sound was turned off earlier, the switch still looks on. The switches should show the stored push and sound settings every time the window initializes.

Today `WindowCommunication.Init` only sizes the `scrollElements` against the parent canvas. The window has no references to its two checkboxes. The toggles are wired only through their change handlers, `OnChangeNotificationEnable` and `OnChangeSoundsEnable`. So the checkbox state is whatever the prefab or scene gives it, and it can disagree with `UserData.I.Push` and `UserData.I.Sound`. I'll add two serialized `UICustomCheckbox` fields and set their `IsOn` from `GlobalSingletonBehaviour<UserData>.I` at the start of `Init`. This keeps `UserData` as the single source of truth rather than reading PlayerPrefs directly here.

One thing needs a look: setting `IsOn` may fire `onValueChanged`. If it does, that writes the same value back to `UserData`, which should be harmless. The test host that builds this window must now assign the new fields from the checkboxes it creates. The test should set the saved "Sound" value to 0 and then open the window. It should assert that `CheckSound` is off, and that clicking it turns `UserData.I.Sound` on.